In the connection check's socket-failure handler, the CheckResponse being built is called `e1`, right next to the caught exception `e`. It reads like a second exception rather than the result that gets returned. Rename it so the handler is clearer to read and maintain, without changing behaviour.

The catch block for SocketException creates a CheckResponse and stores it in `e1`. It then switches on `e.SocketErrorCode`. TimedOut sets `es` to a ConectionTimeOutError, ConnectionRefused sets it to a ConectionError, and any other code gets a plain Exception carrying "ConectionError: " plus `e.ErrorCode`. After that it sets `status` to DBOperationStatus.connectionFailed and returns the object. The trouble is only the name. `e1` sits beside `e` and suggests another exception, when it is really the value the method returns. I'll call it `ret`, which says what it is for.

This is a local rename only. The branches, the values they assign, the message text and the status stay exactly as they are, so callers see no change. I considered also fixing the "Conection" spelling in the type names and the message, but that would touch public types and probably other code, so it doesn't belong in this cleanup. Existing tests that check each error code's mapping and the connectionFailed status should still pass unchanged.